When the cloud document server signs in through the host sign-in service, it never starts listening on its realtime channel. Jobs such as sharing a project get no answer unless a caller subscribes by hand first. Signing in should leave the server ready to have its jobs answered.

Today `SignIn(string url)` calls `WebServicesManager.Instance.InitiateLogin()`. On a refusal it raises `UnableToSignIn` and throws `DocumentServiceException(ErrorCode.UnableToSignIn)`. On success it simply returns, and nothing subscribes to the channel. So a server made by the registered factory and signed in normally has no listener for its jobs. The test for sharing a project had to build a `CloudDocumentService` directly and call `SetChannelName` and `SubscribePubnub` itself, bypassing the server's own start. I want the subscription to happen as the last step of a successful sign-in, after the refusal check, so a refused sign-in never subscribes. `SignIn` is synchronous while `SubscribePubnub` is asynchronous. I'll run it with `Task.Run(...).Wait()` so it doesn't deadlock on a captured context and sign-in doesn't return before the channel is live. Whether the channel name is set by that point still needs a look.

The test should now start from `CloudServiceApplication.Initialize`, get the "P360" factory and sign in with `server.SignIn(server.LogIn())`. It then runs `EnableProject` and checks that the share completes. A second instance, created with the same `ProjectId` and signed in, should read back the shared file.